Units facing near the 0/360 degree boundary fail to recognize targets just across it. A unit at 359 degrees treats a target at 1 degree as nearly a full turn away, so arc checks reject targets that are actually in front of it. Facing comparisons should be correct at every heading.

Right now the angle check takes `Vector2Fixed.Heading(unit.Position, targetUnit.Position)` and subtracts it directly from `unit.Rotation`, then takes the absolute value. There are two problems with that. First, the existing comment already admits the difference is not wrapped, so two headings on opposite sides of 0/360 come out as far apart. Second, `Heading` can probably return negative values, while `Rotation` lives in 0..360000 millidegrees, so the two may not even share a range before they are subtracted.

I'll fix both inside this block. I add 360000 to the heading while it is negative to bring it into the same range as `Rotation`. Then, if the absolute difference is more than 180000, I replace it with 360000 minus that difference. This keeps `angleBetween` between 0 and 180000, which fits the arc semantics that come after it, where 45000 means 45 degrees on each side of facing. Using a modulo would also work, but C# `%` keeps the sign of a negative operand, and the loop makes the intent clearer. I'll rewrite the comment so it describes the wrapping.

Tests should cover a rotation of 359000 against a heading of 1000 and expect 2000. They should also cover a negative heading, and the case of exactly 180000 apart.